The message bus API uses the one-letter names `a` and `b`, and each means several things depending on its arguments: registering a handler, unregistering one, publishing a protocol, or clearing everything. Call sites such as the gift controller's subscribe and unsubscribe are hard to read. Each operation should have a name that says what it does.

Right now the gift controller subscribes by calling `MessageBus.a("UIGiveController", …)` for commands 4020 and 4018 with a 3000 timeout, and unsubscribes with `MessageBus.b("UIGiveController", …)` for the same ids. Elsewhere, `b` with a single argument publishes a protocol and `a` with no arguments clears the bus. So the same letter covers unrelated jobs, told apart only by argument count and handler type. A reader cannot tell a subscription from a teardown without looking up the overload.

I could add well-named wrappers that forward to `a` and `b`, but that leaves two spellings for every operation. Renaming in place gives one name per operation: `Register`, `Unregister`, `Publish` and `Clear`. Every registration overload needs the rename, whichever handler type it takes: `CommandHandler`, `ProtocolHandler`, `MessageHandler`, or a bare method group. Every caller across the project moves in the same step, including the clear during startup and the publish in the protocol dispatch. Channel names, ids, timeouts and handlers stay exactly as they are. Beyond compiling cleanly, a test should confirm that the gift dialog still receives 4020 and 4018 replies after subscribing and stops receiving them after unsubscribing.